The partial files that make up the UpdateOperation class are cluttered with unused using directives, and in places there are stray or mismatched declarations. One example is a redundant static logger field in one partial. Callers of the PDK applicability cache config helper also always have to supply an inventory file, even when they have none. The goal is to tidy these partials so they read and build cleanly, with no change in behaviour.

This file and its sibling partials of UpdateOperation import many namespaces that nothing in them uses, such as LogonUser, Configuration.ServiceContract and Update.XmlModels here. Other partials carry similar dead imports, a duplicate static _Logger declaration, and a private _monitor field that probably needs to be protected _Monitor so other partials or subclasses can share it. I will drop the unused usings across the partials. Where removing or adding imports would make Constants ambiguous, I will pin it with an alias to UserSettings.Configuration.Constants instead of fully qualifying every use. Before deleting each using I still need to check that no extension method or type in the file depends on it.

In this file the only behavioural touch is giving inventoryFile on GetPdkApplicabilityCacheConfig a default of null. The existing comment already says the scan result and base location are passed as null, so a missing inventory file should be an acceptable input. I still need to confirm that the method body handles a null inventoryFile, not just that it compiles. Existing callers that pass the argument keep working. The main check is that the solution builds with no ambiguity. A test can also pin down that calling the method without an inventory file returns a config instead of throwing.